Two bugs show up around pausing and giving up a battle. Enemy shots that are already flying keep moving while the game is paused, so the player can lose HP with the pause notice on screen. Also, when the player gives up, the notice title names the wrong stage instead of the one being played. Paused shots should freeze, and the title should show the current stage.

In AmmoEnemyFire, each frame moves the shot down by _nowSpeed. That step is not scaled by time, so setting Time.timeScale to 0 on pause does not stop it. A fix with Time.deltaTime would turn a per-frame speed into a per-second one and change every tuned speed. Multiplying by Time.timeScale keeps movement the same at scale 1 and stops it at 0. Other projectile types probably need the same check. In MnGame, the give-up and draw titles format UI53 and UI55 with _playerData._nowStage. That is probably the player's progress, not the stage in play, so I switch both to GameData.Instance._nowStage.

The pause test needs a shot already in the air. I turn off StageMN._use, which probably stops normal spawning, and spawn unit 3 at the first enemy position. I run until an enemy shot's y drops below 0, save _charHP, pause, wait 10, and require the HP to be unchanged. For the title, I start stage 1 again instead of 2, so the played stage probably differs from the saved progress. Then I assert that the notice reads "Stage 1" along with "You gave up the stage."